The fee schedule category counts only report the four Medicare payment systems (PFS, IPPS, OPPS, ASC) as separate figures. Fee schedules can now also be UCR, MVA or WC, and those are counted but then dropped, so the summary never shows them. The counts should report one Medicare total covering all four payment systems, plus separate totals for UCR, MVA and WC, so the summary reflects every kind of schedule.

Right now the handler groups schedules by FeeScheduleCategory and reads four counts out of the group rows with FirstOrDefault on PFS, IPPS, OPPS and ASC. Each uses ?? 0 so that a category with no schedules reports zero. The enum now also has UCR, MVA and WC. Their groups are computed and then ignored, which is why those schedules never appear. The dashboard view we want treats Medicare as one bucket, so PFS, IPPS, OPPS and ASC should fold into a single number.

For Medicare I'll filter the group rows to the four payment systems with an `is ... or ...` pattern and Sum their counts. Sum over an empty sequence gives 0, so the no-rows case still works without ?? 0. UCR, MVA and WC keep the existing FirstOrDefault-with-?? 0 shape. I also need to rewrite the summary comment to describe the new buckets.

FeeScheduleCategoryCountsDto has to change to carry medicare, ucr, mva and wc in that order. Any client reading the old pfs/ipps/opps/asc properties probably breaks and needs a look. The lookups test should now expect seven categories.

A test should create or update a schedule as OPPS and check that medicare goes up by one while mva stays the same. That pins down both the folding of payment systems into Medicare and the separation from the other buckets.